The integration test covering male character creation only checks that the second character slot opens the creation panel once stages are cleared. It never checks the locked state. It should also confirm that tapping that slot does nothing before chapter 1's outro (stage 1-5) is cleared, then clear the chapter and confirm creation opens. That way a regression in either direction of the unlock gate gets caught.

Right now the test shows the CharacterSelectPanel and calls OnClickCharacterCreate(1) straight away. It then expects a CharacterCreatePanel with male avatars in items_category. The old comment says the first stage already unlocks the male slot. But maleAvailableStageNum points at chapter 1's outro, stage 1-5, so the test says nothing about what happens before that point. To cover J07 too, I keep a reference to the select panel and click slot 1 first. I let the game run for a second, then assert with Assert.Same that the same panel is still on top, meaning nothing opened.

Next I send SingleModeStageClear for stages 2 through 4 and SingleModeStageOutroRewardGet for stage 5. That is probably how the real flow marks an outro as cleared, not a plain stage clear. I wait on GameData.Character.IsClearSingleModeStage(1, 1, 5) so the later click doesn't race the server response. Then I click again and carry on with the existing create-panel checks. I assume stage 1 is already cleared earlier in this test, which is why the loop starts at 2; that is worth checking. The comment needs updating to name J07 and J08 and the outro condition.